The example program has no way to show the aspect support. A `[Log]` aspect on a method of an `[Aop]` class should report the method's name and its arguments, but nothing useful reaches the log listeners today. The network demo also runs only one second and never shows that repeated checks keep succeeding while the endpoint is up. I want an `aop` job, also run by `all`, that makes a couple of logged calls and prints what was logged. The network job should show steady online checks before the endpoint stops. Both should be trustworthy demonstrations of the library.

The example's `Main` dispatches on a job name: log, config, rest, network, machine, manifest, di, or all. There is nothing for aspects. On the library side, `AopDefinition.Parse` takes the remoting `IMessage` and returns null. Any interceptor that builds its log body from it therefore hands listeners nothing. Before I can demo the `[Log]` aspect, Parse has to produce real data. It should cast the message to `IMethodMessage` and build an `AopParameterDefinition` for each parameter of `MethodBase`, pairing name and type with `GetArg(position)`. It then wraps these in an `AopMethodDefinition` with the method name.

The return value needs care. A reply carries it, but a call does not. On Mono the call message also implements `IMethodReturnMessage`, so testing for that interface alone would read a return value that isn't there. I'll only build the return parameter when the message is an `IMethodReturnMessage` and not an `IMethodCallMessage`, using `ReturnType` from the `MethodInfo`.

For the demo I want a small class whose calls go through remoting interception. That means `[Aop]` on a `ContextBoundObject` subclass, here a shelf with a `[Log]` `Put(string, int)` that adds to a running count and returns it. `AopJob` registers a `LogAttribute` interceptor with `AopHandler`. It subscribes to `LogBroadcaster.Broadcaster.LogGenerated` and prints the name and each parameter's type, name and value when the body is an `AopMethodDefinition`. Then it calls `Put` twice and prints the second result. Subscribing this way shows the data exactly as any consumer of the broadcaster gets it. The job gets its own dispatch line, and the usage comment has to list `aop`.

The network job watches an indicator against a local listener for 1000 ms, then stops the listener. That window is too short to show anything beyond the first status change. I'll count `IndicatorDoWork` results that come back `Online`, sleep 3000 ms, and print the count before stopping the endpoint. A longer run exposes a real problem, though. `NetworkRequestingDataDetector` calls `GetResponse().GetResponseStream()` and never disposes either, as its own comment admits. Undisposed responses probably hold their connections, so after a few checks new requests wait on the per-host connection limit and the indicator stalls or flips to offline while the endpoint is healthy. I'll dispose the response and stream with `using`. I'll also set `ContentLength64` on the example listener's responses, and on the test endpoint's. Without it the listener probably falls back to chunked output, and a fixed length lets the client read the whole body and reuse the connection cleanly.

I considered only shortening the interval or widening the timeout in the demo instead of fixing the detector. That would hide the leak in exactly the long-running situation the indicator is built for, so the fix belongs in the detector.

The tests should pin both behaviours. The network test should require at least five online detections via a `CountdownEvent` (guarding against signalling past zero) before the endpoint is disposed, and still expect the lost event afterward. A new test registers the log interceptor, calls `Put("door", 2)` then `Put("window", 3)`, and asserts the return is 5, the logged name is "Put", and the parameters are exactly family/string/"window" and count/int/3 in order. Keeping the last non-null body means a later message without a method definition cannot blank the captured one.